The message box class in the LanvoTor namespace has several names that mislead readers. The constant used to turn the auto-close seconds into a timer interval is named as though it counts nanoseconds, but its value is the number of TimeSpan ticks in one second. In the ShowDialog overloads and the static helper that builds the dialog, locals carry terse or unclear names. These names should be clearer, with no change in behaviour, so that the timer conversion and the dialog flow can be read and maintained without guesswork.

The class holds a private constant with the value 10000000, commented as "1秒". It multiplies _nAutoCloseSecond to build the DispatcherTimer interval through the TimeSpan constructor that takes ticks. A TimeSpan tick is 100 nanoseconds, so ten million ticks make one second. The current name, with its leading double underscore and the word "NANO", suggests nanoseconds, and that is wrong by a factor of a hundred. Anyone who trusts the name could "fix" the arithmetic and break the timing. I will rename it to TICKS_PER_SECOND. It is private, and its only use is the interval line in the auto-close branch, so both places change together. I am keeping the literal and the long cast as they are and not switching to TimeSpan.FromSeconds. That would be a cleaner way to build the interval, but it is a behavioural refactor, and this task is only about naming.

Two locals get the same treatment. In the two-argument ShowDialog, the throwaway bool passed by ref becomes bChecked, because it receives the checkbox state. In the static helper that builds an AdrMessageBox, the instance named w becomes msgBox. Every use of it changes: the Topmost assignment under flgAlula, the call to ShowDialog with refbChecked, and the getResult return. The _blnAutoCloseFlag reset between them stays as it is.

Nothing outside the class should need to change, because all three names are private or local. I should still build the project to confirm there are no leftover references. A test worth pinning down is that an auto-close dialog gets an interval equal to _nAutoCloseSecond seconds, for example one second for a value of 1. It should also check that the static helper still returns the result from getResult.